The generated entity classes still sit in the PelbeRex.Data.SqlClient namespace, though the project is now Mellatec. This entity also has no reject reason value, even though the database needs one. The data layer should use the new name and expose a non-nullable integer reject reason.

Today this entity class lives in PelbeRex.Data.SqlClient, and so do its sibling generated entity files. Every fully qualified reference elsewhere follows the same pattern: global::PelbeRex.Data.SqlClient.ItemVideo, TaobaoItem and the rest. The rename has to be applied to all of them together, or the partial classes and the cross-entity navigation types will no longer resolve. The edm relationship strings such as "PelbeRex_DevelopeModel.FK_ItemVideos_TaobaoItems" name the conceptual model, not the CLR namespace. I am leaving them alone unless the model itself is renamed, which still needs a look.

For the reject reason I add a scalar property in the same form the class already uses. It carries EdmScalarPropertyAttribute with IsNullable=false and DataMemberAttribute. The setter calls the OnRejectReasonIdChanging and OnRejectReasonIdChanged partial hooks around ReportPropertyChanging and ReportPropertyChanged, and it uses SetValidValue. Keeping that form keeps change tracking consistent. Because the property is a plain Int32, it defaults to 0 on new entities. The conceptual and storage mappings probably need the matching column. A test should check that setting RejectReasonId raises property change notifications and that the type resolves under Mellatec.Data.SqlClient.